The Rockman player stops behaving as if it is standing when it walks from one ground block onto a neighbouring one. When contact ends with the block it just left, the controller treats it as having left the ground, so K no longer jumps even though the hero is clearly standing on the next block. Separately, after climbing off the top of a ladder, player input comes back before the climb-off animation reaches its first frame. The hero should keep its footing across adjacent ground, and stay locked until that animation finishes.

Any OnCollisionExit2D with a "ground" tagged object sets isjump to true and zeroes jump_, whichever block it is. On a floor built from several touching pieces, the enter for the next piece usually comes before the exit for the previous one, so the exit wins and the hero is left in its airborne state while standing. I am going to remember the object that last set isground, in both landing paths of the collision-enter handling, and have the exit only clear footing when it comes from that same object. I thought about counting contacts instead, but the second landing path sits inside extra conditions, so enters and exits would not balance and a counter could drift. Remembering the last block is also the rule I am applying to PlayerControll, Enemy2 and quanyecha. If the remembered reference is still null, an exit from a ground block does nothing.

The ladder problem is in Update. Inside the isstart block, islife is forced false only while time_1, time_, or throw_time is above zero. Otherwise it is probably set back to true, so the islife = false from stop_ladder lasts about one frame. A flag that stop_ladder sets and to_life clears, checked next to the timers, keeps input off for the whole window. to_life already restores islife itself.

The test needs to touch a second ground block, separate from the first, and check that K still jumps. Then, after separating from the second block and moving away, it should check that the jump no longer fires. A ladder test would confirm that input stays ignored between stop_ladder and to_life.